Converting C# classes to PHP goes wrong when field initializers and constructors meet. A class that declares no constructor but has a field initialized with an object, such as a new Dictionary, has to get that field set up. A subclass constructor has to see the base class's fields already initialized, even when the base declares no constructor. The converted PHP should run and print what the C# prints.

PHP only takes constant expressions as property defaults, so an initializer like new Dictionary<string, int>() has to run in a constructor. I expect the PHP generator attaches field initialization to declared constructors only. So a class with no constructor, like Counter, probably never creates its map, and Put or TryGetValue then fails. The base-class case is the same problem from the other side. If Shape's "shape" and 0 defaults move into a synthesized constructor, Square's own constructor has to call the parent constructor first, or it must not be able to skip it. Otherwise the base fields may be missing or overwrite the subclass's values. The fix belongs in the PHP class emitter. When a class has non-constant field initializers, it should emit an implicit constructor, and derived constructors should chain to the parent, which is what C# does implicitly. Another approach would be lazy initialization at each use, but that spreads through member access and is harder to get right.

The test should cover several cases at once. Square sets Kind and Sides after the base initializers have run. Counter has no constructor and its map works, returning 2 for a stored key and -1 for a missing one. Dog has a constructor while Animal has none, and virtual dispatch still works. The expected output is "square 4 2 -1 Woof".